When a PracticeHomeTaskController is garbage-collected, its finalizer disposes the embedded HTML controls directly on the finalizer thread. WinForms controls must be disposed on the thread that owns them. This can cause cross-thread errors or crashes during collection, so cleanup should happen on the owning UI thread.

Right now the finalizer checks only whether _htmlControl and _html5Control are non-null and then calls Dispose on each. Finalizers run on the GC's finalizer thread, not on the UI thread that created these controls, so disposing them there touches window handles from the wrong thread. I want to marshal the Dispose onto the owning thread with BeginInvoke and a MethodInvoker. I use BeginInvoke instead of Invoke because Invoke would block the finalizer thread waiting on the UI thread, which could stall or deadlock finalization.

Marshalling needs a live handle, so I skip controls that are already disposed or whose handle was never created. Those have nothing owned by a thread that I can reach this way. A handle can still be destroyed between the check and the call, so I catch InvalidOperationException and treat it as nothing left to do. A test should check that a controller whose control has no handle finalizes without throwing. It should also check that, with a live handle, disposal runs on the UI thread.